In the fan chart drawing loop, a local variable named `CFM` actually holds the square of the flow fraction, not a CFM value. Readers confuse it with `fan.CFM_Per` and the real flow term. Rename it so the curve math reads correctly, with no change in output.

The loop builds each point from a flow fraction, (i + 2) / 10.0, which it stores as `CFM_PER`. It uses that for the x value, scaled by `BC2K` and `fan.CFM_Per / 1000`. The y value is `BC2A` times the square of that same fraction, but the square sits in a local called `CFM`. The name suggests an airflow quantity, while it is really the fraction squared, the term in a quadratic fan law. Next to `fan.CFM_Per` and `CFM_PER`, that is easy to misread.

I am only renaming the local to `CFM_PER_Squared`, so its link to `CFM_PER` is obvious. I am not computing it as `CFM_PER * CFM_PER` here, because that would change two things at once. The name is local to the loop, so nothing else needs updating. The plotted points stay identical, including the origin point added before the loop. A test could snapshot `_chartPoints` for a sample fan before and after to confirm the output is unchanged.